On the age-restricted page, checking a card member's online age-verification status blocks the UI thread until the server answers. The check runs when the page loads without locally stored verification info, and again when the user taps the alcohol option. The page and that tap should stay responsive while the lookup is in flight, and should still get the same status result.

Right now LookUpAgeVerifiedStatus calls SharedClient.SelectTalrizoEAIVCustByModel, which returns a Task. It then calls .GetAwaiter().GetResult() on it. Both callers, the load path that runs when LocalStorage has no verification info and HandleAlcoholClicked, run on the UI thread. So every network round trip freezes the page. If the client's continuation tries to get back onto the UI context, this sync-over-async pattern can probably deadlock outright. The fix is to make the lookup return Task<int> and await the client call, then await it at both call sites. The load-path caller already sits inside a context where await compiles, so it only needs the await keyword. HandleAlcoholClicked is an event handler, so async void is the normal form there. Wrapping it in Task.Run instead would only move the blocking to another thread, so I won't do that.

The behavior should stay the same otherwise. The lookup still returns 0 when the call throws or returns no rows, and its internal try/catch still swallows failures. An awaited exception now surfaces inside that try, so it is caught just as before. In the handler, an await inside the existing try keeps async void from crashing the app on a faulted lookup. One new edge case is that the user can tap again while a lookup is pending; that may need a guard later. A test should check that a slow client call doesn't block the handler and that the status value read from eaiv_status is unchanged.